The GoodsAdd table in our typed DataSet does not reliably deliver its row events. Code that subscribes to GoodsAddRowChanged, GoodsAddRowChanging, GoodsAddRowDeleted or GoodsAddRowDeleting should be notified when a row is added, changed or deleted, with the right row and action. Today the table's overrides do not line up with how those events store their handlers. This blocks the typed DataSets from building and behaving consistently. Callers depend on these notifications to react to edits, so each event must fire exactly when it should.

Each of the four overrides on the GoodsAdd table (OnRowChanged, OnRowChanging, OnRowDeleted, OnRowDeleting) calls the base method. It then checks the public event by name, such as GoodsAddRowChanged, and invokes it with a new GoodsAddRowChangeEvent built from e.Row and e.Action. Invoking an event by its own name inside the class only works for a field-like event. I believe this table's events use explicit add and remove accessors that keep their handlers in private delegate fields, so naming the event here does not reach the stored handlers. That declaration still needs a look to be sure.

The fix is to invoke the backing delegates directly. Going by those accessors, kf serves Changed, ke serves Changing, kh serves Deleted and kg serves Deleting. The pairing is the part I must check most carefully. If two fields are swapped, the code still compiles, but Deleting subscribers would get Deleted notifications, for example, and nothing would flag it. I keep the base call first, the null check, and the event-args construction exactly as they are.

The sibling tables (QuotAdd, GoodsTrack, ItRefMast) probably need the opposite adjustment, depending on how each declares its events. The rule is the same everywhere: invoke whatever actually holds the handlers. A test should attach a handler to each of the four GoodsAdd events and then add, modify and delete a row. It should assert that each handler fires with the expected row and DataRowAction, and that it fires only for its own event. The broader DataSet checks (creation, table typing, Clone, Copy, round-trip) should pass for GoodsDS as well.